In CreateMeshInfo2, when exactly one pair of points is passed, the U step becomes infinite and breaks the generated mesh's texture coordinates. Every valid pair count, including one, should produce a finite, evenly spaced U progression across the pairs.

CreateMeshInfo2 takes independent point pairs, with l set to pts.Length/2. It starts xv at 0 and steps it by dxv for each pair in the loop, meshing the pairs in reversed X order. Today dxv is 1.0/(l - 1). That divides by zero when l is 1, and the doc comment even admits a single pair makes dxv infinite. That case is reachable, because only null, fewer than two points, or an odd count return an empty mesh, so two points give exactly one pair.

I'll make the step 1.0/l, so each pair gets an equal 1/l slice of U. It stays finite for every l of at least 1. The alternative is to special-case l == 1 and keep the 1/(l-1) spacing, which makes the last pair land on U = 1. That adds a branch, and it still leaves the spacing uneven between the one-pair case and the rest. Uniform 1/l spacing means the last pair starts at (l-1)/l rather than 1, so any texture that relied on reaching exactly 1 will shift slightly, and I should check that. The doc comment needs updating to describe the new step. A test should build a mesh from a single pair and assert that all U values are finite, and for several pairs should assert the U spacing equals 1/l.